Voucher list pages each pass their own open-mode value (view or edit) when opening the voucher tab, and each page uses a different local enum for it. The detail forms only understand one shared set of operation types. The list pages should open vouchers in a mode the form recognises, so view and edit behave as intended everywhere.

This list page opens form 250 through mw.OpenTab, and casts enumOpenFormState.Readonly or enumOpenFormState.Edit to Int32 for the mode. The double-click path calls HasRightModifyVoucher(mstrRowID, false) and picks edit or read-only from the result. The sibling pages do the same thing with FormOpenMode and ToolbarFlag. The detail form compares mintOPType against Mode.OPType values: ADD_FROM disables loaded rows and hides btnSave, MODIFY is the edit path, and ADD is new. Casting a separate enum and hoping its integers match is fragile. So I pass Mode.OPType directly. MODIFY replaces Edit and ADD_FROM replaces Readonly. The name ADD_FROM is unclear for a view-only mode, but it is the value the form treats as query.

I keep the literal 250 form code and its comment, since only the mode changes. The OpenTab signature still needs a look to confirm it accepts these values. The other list pages and detail forms change alongside. A test should check three things: view opens with save hidden and rows disabled, edit opens editable, and a user without modify rights falls back to view-only on double-click.